Two job tests each repeat the same four steps to reach "signed in at the store with the free game bought": connect, sign in, add Pebble Logic to the cart, check out. Other tests need that same starting point. Setting it up should be one shared step, so the tests read clearly and stay consistent when the flow changes.

In JobTests, the download test and Checks_FlashSaleAndUpdateNoticedOnce_NoticesReadAndCleared each run the same sequence. They call Connect(store), then SignIn(), then Ok("cart.add") with product "p2", an empty tier and the name "Pebble Logic", then Ok("checkout"). The sequence is scenario setup, not what these tests check. If the cart or checkout protocol changes, every copy has to be edited. I'll put the sequence into one helper on Session, OwnFreeGame(StoreServer), next to Connect and SignIn. Those helpers already wrap protocol steps, so a test fixture is the wrong place for it. A fixture would also tie the setup to one test class.

The helper has to keep the exact order and payloads, because the library and dl.start steps that follow rely on p2 being owned. The tests' assertions should stay the same. Passing them unchanged is the check that nothing moved. While I'm in the harness, I'll also drop App's unused args and Exited, and StoreServer's rate option. Before removing them I need to confirm that no remaining test uses any of these.